Every feature in the client builds its socket requests from a different set of command-ID types. Patient handling uses CommandId, healing uses SocketMsgType, the society screens use CsBaseMessage.Command, unlocks and tricky ranks use NetCmd, challenges use CommandID and main-line tasks use Protocol. Each set has its own naming and spelling, for example SPCIAL_PATIENT and RecieveMedicalShipPrize. This makes it hard to find which message a screen sends, or to check IDs against the server. All requests should name their message IDs from one shared catalogue. The behaviour on the wire stays the same.

Today the patient manager sends every creation request through SocketNetCommand, casting a CommandId member to short. Normal and unlocked patients use NPC_VISIT, emergencies use EMERGENCY_VISIT, ship-task patients use MEDICAL_TASK_VISIT, challenge patients use CHALLENGE_START and special patients use SPCIAL_PATIENT. The death path broadcasts "show_point_out" with a ReminderType value cast to int. Other screens pull their IDs from their own enums, and some pass them without a cast. So the project has several parallel ID vocabularies, and nothing stops two of them from drifting apart.

The cause is simply that each module defined its own table. I'm consolidating onto the NetProtocol catalogue and renaming the members after the action they perform. NPC_VISIT becomes CREATE_PATIENT and EMERGENCY_VISIT becomes CREATE_EMERGENCY_PATIENT. MEDICAL_TASK_VISIT becomes ON_ADD_MEDICAL_TASK_PATIENT and CHALLENGE_START becomes CREATE_CHALLENGE_PATIENT. The misspelled SPCIAL_PATIENT becomes ON_CREATE_SPECIAL_PATIENT_MSG. The death reminder moves to PointOutKind.Death. I could keep the old enums and just alias them, or add forwarding members. But that keeps two names for every ID, and that duplication is exactly the confusion I want gone. A single catalogue that every caller uses is simpler to audit.

The key risk is numeric values. Each NetProtocol member has to carry the same short value the old member had. The server only sees the number, so a mismatch would silently route requests to the wrong handler. The same goes for PointOutKind.Death. Whatever listens for "show_point_out" still receives an int, and that int must match the old ReminderType.Death value, or the wrong tip appears. The receiving side that switches on this value probably needs the same rename too. I need to check the values entry by entry against the old enums. I also need to check that the casts still fit wherever the original code used none, as in the cure path and the medical-ship panels.

Around the constructors, the fields each request sends stay exactly as they are: patientId, configId, operaTime and so on. So do the success callback and the value adjustment by medicalPatientPlus. The rest of the sweep touches the cure requests in PatientInfo, the society apply, audit, create, edit and cancel screens, map unlocks, tricky rank and log, the challenge start time, main-line claim and skip, and the medical-ship rank and reward panels. Two of the medical-ship panels also drop the LuaInterface using directive, which probably isn't needed once the old command type goes. Any remaining references to the old enums need a project-wide search. The old types can only be removed once nothing uses them.

A test should pin each migrated constant to the numeric value its predecessor had. That covers CREATE_PATIENT against NPC_VISIT, NEW_CURE_PATIENT against CureEnd and so on, plus PointOutKind.Death against ReminderType.Death. A regression in the catalogue then fails loudly instead of misrouting traffic. A serialisation check that a created patient's command emits the same ID and fields as before would also be worthwhile.